The Radar, Bubbler and Satlink3/XLink task dialog lists monitor-only actions after Capture. A user can pick one and save it, but when it runs the task fails with a "does not support the … action" error, because these actions were never implemented. The dialog should offer only the standard device actions, so a saved task is always one that can run. A related problem in the same tasks: a failed download still writes an output file, and with the include-header option that file holds only the header. A failed download should leave no output file.

For a MonitorTask, the dialog now fills `cbAction` from `EMonitorActions` and selects the entry by `task.ActionID`. `MonitorTask` overrides `ActionID` to name the action through that enum. In `OnChangeAction`, any index past `EDeviceActions.Capture` skips the base handler. Instead it disables the file controls and calls `SetContinuous(false)`. At run time, those indices reach `ExecuteUncommonAction`, which throws `NotImplementedException`. So the dialog sells choices the task cannot carry out.

I could implement the extra actions, but nothing in the task describes what they should do. Removing them is the honest fix. In the dialog, I drop the monitor branch in the load code, so the action list comes from the shared dialog setup. That is probably the `EDeviceActions` names, but it needs a check. `OnChangeAction` then always defers to `base.OnChangeAction`. The `DownloadLog` comparison that enables `cbContent` already uses `EDeviceActions`, so it stays correct. In `MonitorTask`, I remove the `ActionID` override and the throwing `ExecuteUncommonAction`, so the base behaviour applies. I also update the doc comments so they no longer mention monitor actions. Saved tasks that already hold an action index past Capture still need a look at how the base code treats them.

While I am in the download path: `WriteContent` runs whenever the job is not cancelled, even after an error. That writes a header-only file after a failed download, so it should also require that there is no `Error`.

Tests should pin down three things. First, the dialog's action combo items equal `Enum.GetNames(typeof(EDeviceActions))`. Second, a download aimed at a free port sets the error and creates no output file. Third, the run helper compares successful runs against the previous successful count, not against the attempt count, because a failed attempt has already happened by then.